The login account list shows user type, sex and state as raw stored codes, not readable names. The grid should show the localized, human-readable text for each, as other labelled fields do, so operators can understand what they see.

In the loop that fills display fields on each account, RoleName comes from RoleCache and MemberName from the linked member. UserTypeName, SexName and StateName, though, just copy strUserType, strSex and strState, so the grid shows the bare codes. The fix is to build a language key from each code and resolve it through Local.GetString. The key patterns LanguageKey.UserType, LanguageKey.Sex and LanguageKey.DisOrEnable hold a slot that string.Format fills with the code. That needs the Zalrilia.UserManage.Toys namespace. I am not hardcoding a switch from code to text, because the localization table already holds these strings and the detail form probably uses the same keys.

CardTypeName stays as the raw strCardType for now. I still need to check what Local.GetString returns for a missing key or a null code, and whether each needed key exists in the resource files. The radio lists for state and login method become wider, likely to fit the longer localized labels. A test should check that a listed account's SexName and StateName match the localized strings, not the codes.